The update-check address is fixed in code, so the application cannot be pointed at a different update server (for testing, staging or a moved service) without rebuilding. The base address should come from app configuration under an "UpdateURL" key, keeping today's address when unset.

The method in AlnoTra.Manager builds the update URL from a hard-coded base plus userType, state, pid and a sign value. That sign is hashed from userType and _key only, not from the host, so changing the base does not affect the signature. The banner, recommend-info and kit-download addresses are being made configurable in the same way. I'll read the base through ConfigHelper.GetAppConfig with a default. That overload returns the default when the key is missing or empty, so existing installs behave exactly as now. The path segments stay in the format string.

One catch: I'm concatenating the configured value into the string.Format pattern. A value containing braces would break formatting. A trailing slash in the setting would also give a double slash. I'll note both as limits. The CommonRegister.Activation import is probably needed by other code in this file; I still need to check that.

A test should check that a missing or empty key gives the default base. It should also check that a set key replaces only the base and leaves the four segments unchanged.